The fighter handbook box shows stale content when it is reused. If I open a fighter with many skills and then one with fewer, or one whose skills are partly hidden, skill entries from the earlier fighter stay visible. The same happens with gain-way entries when the next goods item has none. The path panel height is also sized from everything ever pooled, not from what the current goods actually has, so it keeps growing. Each refresh should show only the current fighter's visible skills and the current goods' paths, with a height that matches them.

Right now the controller keeps pooled GameObjects in skillInfoItemList and gainWayItemList and reuses them by index. It never deactivates them. When the owned-fighter loop walks fighter.SkillList, it skips entries whose Showed flag is false but keeps index i, so slot i can still hold an active item from an earlier fighter. Items past showCount from an earlier, longer call are never touched, so they stay visible too. For gain ways, the branch that fills gainWayItemList has no counterpart. When that branch does not run, which is probably when the goods has no gain ways, the old items stay parented to pathGrid and active. The height then uses pathItemList.Count plus gainWayItemList.Count. Those are pool sizes, and pools only grow, so the layout keeps the size of the largest goods ever shown.

For skills, the simplest fix is to deactivate every pooled item before either branch runs. Then only the items reused in this pass are reactivated. Skipped and trailing slots stay hidden, and slot i can still map to skill i. Pruning the list would break that mapping. For gain ways, I add an else branch that removes each pooled item from pathGrid and deactivates it. Then pathGrid.Reposition does not lay out ghosts.

The height should come from the data, not the pools. That means goods.GetCampaignLevelsList().Count plus the GainWayList count, with a guard for a null GainWayList. The rounding-up for two items per row stays the same. I should still check whether stale pathItemList entries are hidden elsewhere. If they are not, they could show up in a similar way. A test should open a long skill list and then a short one, and check that no extra items stay active. It should also load goods with gain ways and then goods without, and check that the gain items are hidden and the height shrinks. An odd total count should round up to one more row.